The level select screen's page-count constant is named as if it counted levels. It actually counts stage pages, and a doc comment has to say "despite the name" to warn readers. That is misleading to anyone touching the paging or arrow logic. The constant should be named for what it holds, the number of stages, and every comment and use should match. Paging behaviour must stay exactly as it is.

In `LevelSelectUIController`, `NUMBER_OF_LEVELS` is 3. It bounds `currentStage` in `onClickRightArrow`, which increments only while `currentStage < NUMBER_OF_LEVELS - 1`. It is also used in `checkArrowAvailability`, where an index equal to `NUMBER_OF_LEVELS - 1` hides the right arrow and shows the left. So the value is really the page (stage) count, and the summary comment admits this with "Despite the name". The mismatch is the whole problem. Someone could easily assume it is a per-stage level count and change it for the wrong reason. Keeping the old name and only expanding the comment would leave the trap in place.

I'll rename the constant to `NUMBER_OF_STAGES`. It goes alongside `currentStage`, which already uses "stage" for a page. I'll keep the value at 3 and update every reference: the right-arrow bound, the last-page check, and the `checkArrowAvailability` doc comment that quotes the expression. The summary comment loses its "Despite the name" caveat. The constant is private, so nothing outside this class can reference it, and it needs no wider search. Any remaining mentions in this file still need a look. Behaviour must stay identical. A check would confirm that the right arrow stops at index 2, that page 0 hides the left arrow, that the last page hides the right arrow, and that middle pages show both.